Calling the tooltip helper with a single "Title|Body" string today needs a trailing Nothing. Every caller passes it, and it carries no information. This happens throughout the main form's ribbon setup and in the wizard's boundary-condition control. The extra argument adds noise and invites confusion with the other forms that take a separate title, body and image. Callers should be able to pass just the tooltip component, the control and the pipe-separated string. The result must be unchanged: title, body, and the optional third segment some strings carry, such as Wizard, PSI and Muffa.

In the form setup, Tooltip_CreaSuper is called in two shapes. One passes the SuperTooltip1 instance, the control, a title, a body (often a My.Resources entry or a literal) and a final Nothing. The other packs the text into one string split by '|' and still ends with Nothing. The comment above the block calls this the four-argument form and notes that a few strings add a third segment after the body. Examples are the Wizard entry ending in "Crea un nuovo ponte termico" and the PSI and Muffa results ending in "Scopri di più". The wizard boundary-condition control calls TERMOLOG.Strumenti.Tooltip.Tooltip_CreaSuper the same way for cmbTipoCalcolo, txtG and txtV.

In the pipe-separated calls, the trailing Nothing is pure ballast, because the string already holds everything the tooltip needs. It also makes these calls look like the five-argument ones at a glance. In VB, Nothing converts to any reference type, so a bare Nothing in that position can probably match more than one overload. The compiler's choice then depends on parameter types the reader cannot see at the call site. I want the pipe-string calls to say only what they mean: tooltip, control, text.

The helper already exposes several shapes, and that suggests the alternatives. I could keep the four-argument signature and make the last parameter optional, but an optional parameter next to overloads that differ only by type risks the same ambiguity I want to remove. I could instead convert these calls to the five-argument form by splitting the strings by hand. That would scatter the parsing of the third segment across callers and lose the compact one-string style the comment describes. So the plan is a three-argument entry point taking the combined string, with every pipe-string caller updated to use it. The calls that pass a separate title and a resource body keep their five arguments untouched.

The cases I care about are the strings. A two-segment string must give a title and body with nothing extra. A three-segment string must still put its third part where the old path did. That covers the Wizard string and the PSI and Muffa results in the calcolo section. Strings with parentheses or key hints such as "Seleziona(Esc)" or "Copia strato di materiale (Ctrl+C)" have them in the text before the first pipe, so they must pass through as the title unchanged. Some controls get their tooltip set twice: btnCalcolo_Analizza, btnCalcolo_Relazione, and btnDisegno_Redo with the same arguments both times. The later call should keep overwriting the earlier one as before. Whether those duplicates are intended is a separate question.

Besides this form and the wizard control, other forms probably call the pipe-string form with a trailing Nothing, so I need to search the whole project for them. The btnDisegno_Incolla_Proprietà call still carries the old trailing argument and needs a look. If the old four-argument signature is kept for now, that call still compiles, but I should decide whether it stays. The comment that says "Four-argument form" will no longer describe the calls beneath it, so it needs a look too.

A test should build a SuperTooltip and a control, then call the helper with a two-segment and a three-segment string. It should check that the title, body and third-segment text match what the old call with Nothing produced. A compile-level check that the five-argument resource-based calls still resolve to the same overload would show that nothing shifted silently.